Buying the discounted promo weapon unlocks the wrong gun locally: the store marks a different gun as owned than the one the server granted, and the promo's "already owned" check looks at the wrong gun too. The gun actually bought should show as owned and be equippable.

Server weapon ids look 1-based: the server records `promo.id` in the gang's weapons. The local `GunDataList` and `Constants.getIsGunUnLocked`/`setIsGunUnLocked`, however, index guns from 0. `StartInit` passes `discountedWeaponInfo.id` straight into `getIsGunUnLocked`, so it asks about the next gun over. On a successful purchase the handler writes to `gunMoveCounter + 1`, which probably lands one past the gun the server granted. I keep the translation at the point where server ids meet local indices: subtract 1 from the promo id, and use `gunMoveCounter` as is. Shifting inside `Constants` would instead change every caller that already passes a local index.

The same off-by-one shows up in the reward popup (`news.itemid`) and in `LevelWinFail`'s check on whether to offer the promo again, so those change together. A test should buy the promo and then check three things: `getIsGunUnLocked(promo.id - 1)` is true, `getIsGunUnLocked(promo.id)` stays false, and equipping that gun in the store sets `SelectedGun` to `promo.id - 1`.